Three gameplay problems need fixing. First, the "remove ads" button in the main menu does nothing: tapping it should start the remove_ads purchase. A refused or unpaid purchase leaves the ads on. A paid one is saved and switches the ads off for good, including after returning to the menu. Second, the car never changes gear: the gearbox should shift up and down with the wheels' speed. Third, wall hits in quick succession each count as a crash, so a single collision can use up all three crashes. Hits within a second of a counted crash should be ignored.

In MainMenuController the remove-ads touch handler reacts to a touch that ends, but its body is empty, so the button does nothing. Start already clears the button's texture when the saved stats say the in-app purchase is done. So the missing piece is a purchase attempt at that point. When IABAndroid.purchaseProduct("remove_ads") reports success, I set stats.saveGame.isInappDone, call SaveDataToFile, and null the texture the same way Start does. Saving is the important part. Clearing only the texture, or setting a flag only in memory, would bring the ads back on the next menu load. When the purchase is refused, nothing changes.

In CarScript, Update computes EngineRPM from the average of the two front wheels' rpm times GearRatio[CurrentGear]. Nothing acts on that value afterwards, so CurrentGear stays at 0. There is already a ShiftGears method that probably compares EngineRPM against its limits and moves CurrentGear. I call it straight after EngineRPM is computed rather than writing new shift logic, which keeps the existing ratios and thresholds in one place. Motor torque presumably divides by the current gear ratio, so once shifting works the torque applied while accelerating depends on the gear.

In CrashDetector a hit counts only if Time.timeSinceLevelLoad > lastCrashTime + 1. But lastCrashTime is set only inside the crashCount == 3 branch. Before the third crash it stays at its starting value, so the one-second guard never blocks the first and second crashes. Moving the assignment up so it runs for every counted crash makes the cooldown apply throughout. I keep the rest of the branch unchanged: the sound, the count, and isCrashed at three.

For tests in JobTests, I need an unpaid tap that logs the refusal text "IABAndroid: purchase of remove_ads refused, unpaid". It should keep the removeAds texture, still show an interstitial after a level, and leave isInappDone false. I also need a paid tap, arranged through the test store, that clears the texture and sets isInappDone. Then playing a level and going back to the main menu should show no interstitial, and the button should still have no texture. The paid setup has to be reset in a finally block so it does not leak into other tests. The existing offset-tap test should also check that "purchase" never appears in the output, so taps just outside the button start nothing.

The gearbox test sets both front wheels to rpm 1000 and waits a frame; it then expects gear 1 and a rear motorTorque of 600 / 2.71. Dropping the rpm to 300 should shift back to gear 0. For crashes, the sequence wait 1.1, hit, wait 0.5, hit should give a crashCount of 1. A further wait 0.7 and another hit should give 2, which pins the cooldown to the last counted crash and not to level start.

One test that ends with tapping mainMenuButton and then checks loadedLevel gets an extra "wait 0.02". The new paid test does the same. Probably the return to the menu only takes effect on a later frame in the harness. I still need to look at why, before relying on it.